The 16-card bet flow (Bet16card) still depends on the old sixteen-card manager, its socket controller, its card and group selectors and the JeetoJoker data types. The rest of the game, including the 12-card BET flow and the new 16-card scene, now runs on the shared Dorlalio Rashi manager and socket controller. Bet16card therefore cannot be wired into that scene or run against it. Pressing the 16-card bet button should place, print and record a ticket the same way the 12-card flow does, against the same manager and socket.

Bet16card reaches its game state through three things today. It uses the static Sixteen_cards.instance for the bet JSON, the user name and coin texts, the API addresses, the repeat-button check and the clear-after-print step. It uses DevCommon.Singleton<SixteenCardsSocketController> for the game id, player id, draw time and win multiplier. It uses JeetoJoker.CardValueSelect and JeetoJoker.GameTicketHistory16 for payloads. The static imports of DevCommon and Sixteen_cards hide part of this. The card16 scene builds a DorlalioRashiManager and puts Bet16card on the bet button, so every one of those lookups points at objects that are not in the scene. The 12-card BET class has already moved to DorlalioRashiManager and DorlalioRashiSocketController, and Bet16card should follow the same pattern.

The approach is to retarget each reference rather than keep an adapter around the old Sixteen_cards type. An adapter would keep two managers alive and leave the scene half-wired. Concretely, Sixteen_cards becomes DorlalioRashiManager and SixteenCardsSocketController becomes DorlalioRashiSocketController. The selector lists become DorlalioRashiCardSelect and DorlalioRashiGroupCardSelect. CardValueSelect and GameTicketHistory now come in through the DorlalioRashiTimer namespace instead of through JeetoJoker. Several member names differ on the new types. DownloadX becomes DownloadMode, which is what BET already calls. ButtonHandlerss becomes ButtonHandlers, and Betclearforprint16card becomes Betclearforprint. These need checking against the new manager rather than guessing.

Two spots are not pure renames. In SendGameIdToAPI, DeckCards[i] are read with GetComponent<CardSelect>, which is the 12-card selector type, while the cardSelects list held sixteencard_CardSelect. Switching that lookup to DorlalioRashiCardSelect makes it match the selectors the scene actually puts on the cards. If a deck card lacks that component, GetComponent returns null and the chip update throws, so the scene setup must attach it to every entry in DeckCards. The comment there also notes that DeckCards must be at least as long as the server list. The second spot is the bet payload's userId, which today reads playerId from the socket. Gametickethistory16 already uses storedPlayerId, so I use storedPlayerId for both. That way the ticket and the history record carry the same user id, and I do not depend on a field the new controller may not expose under the old name.

The behaviour itself stays as it is. Zero stakes still go to the server but not to the printer. Chips are still hidden, IsBetconfirmed is set and a ticket id is reserved before the request, with nothing undone on failure. The game name stays "16CardPrint", and bonus_spin still falls back to "1x" when x_animation is off or win_price is empty. Coin parsing keeps its culture-dependent float parse and its flooring. These are existing quirks, and the migration should not change them. The null check on the manager instance stays, with its log message renamed.

Other things must move with this class. DorlalioRashiManager needs ButtonHandlers, CheckForRepeatButton, totalBet, currentTotalBetText, userbetdata and the three API entries used here. The socket controller needs gameIdjson, storedPlayerId, SlotDrawTime, win_price, joinRoomData and DownloadMode. The Printer16card reference and the scene wiring for card16 also need a look, to confirm the printer, the deck and the selector lists are populated.

A test should build the card16 scene and press the bet button. It should check three things. First, ContinueBet runs only through the DownloadMode callback. Second, the posted data carries the socket's gameIdjson and storedPlayerId with the sixteen cards in fixed order. Third, on success the history record is posted and Betclearforprint is called, and the total-bet text reads "0" after BtdataParse. A separate case should confirm that a missing manager instance logs the error and sends nothing.